When a tile set is acquired, the microscope only gets the set's imaging parameters and scan rate. It does not enable the SED or switch the vacuum the set asks for. A set meant for the SED in high vacuum, or for a medium-vacuum detector, is therefore imaged with whatever state the microscope happens to be in. Acquisition jobs should bring the microscope fully to the set's detector and vacuum first.

Right now SetUpMicroscope in the job base calls SetAcquisitionParameters and SetScanrate, then sets the field width. The full ApplyAcquisitionParameters path, which enables the SED when the detector needs it and changes the vacuum, is only used with a progress tracker. I want the jobs to call ApplyAcquisitionParameters as well. They have no tracker, so they pass null and every tracker call becomes null-conditional. SetUpMicroscope takes the job's cancellation token, because the SED and vacuum waits can be long.

One edge case: the SED works in high vacuum only. When the microscope is on the SED and the set wants a lower vacuum, I switch to the set's detector before changing the vacuum. I also add a test that covers this. Starting in low vacuum, an SE set should end on Sed with high vacuum. A following set with medium vacuum should end on BsdFull with medium vacuum. The dialog test should cover moving from the SED to TopoB in low vacuum without errors.